Spawning the debug party in the test-built local scene does not behave as it does in a real scene. The party spawner's override slots are not empty the way a committed scene leaves them. Party members find no marker on their copies of the HUD's destination and target circles. The master UI also lacks the global colour component. The built scene should match what the game loads, so that party spawning can be exercised end to end.

Right now MasterUI builds the root with the UI managers, HUD, loading screen, fade manager and UIDebug, and parents the UITutorialBox and UIPartyManager windows under it. The HUD's DestinationCircle and TargetCircle objects are bare. Each party member instantiates its own copy of these and looks up a marker component on it. With nothing on the prefab, that lookup comes back empty. I add DestinationCircle and TargetCircle components to the HUD's two objects so every copy carries its marker. I also add UIGlobalColor to the root, which the UI probably expects to find there. The local scene builds its start point through Make("PartySpawner", typeof(PartySpawner)). That probably hands back an object that is already live, and perhaps fills in more than a scene file would.

Instead, I create the GameObject directly, deactivate it, add only PartySpawner and then parent it. The override slots stay empty, and the spawner does not wake before its private party setup is written by reflection. Whatever activates the scene later has to bring the spawner up, and that still needs a check. Other pieces have to line up for the spawn to work: CharacterObjectManager on the global prefab, the TeamManager's player team reference, and the command loop holding typed lines while a batch runs. A test should spawn the debug party and check that each member finds its destination and target markers. It should also check that the spawner's override slots are empty.